Some display enums give one value more than one name, and the screens list that value under only one of those names. Looking up its display text sometimes raises an out-of-range error even though a row exists. Any name of the value should find its row.

Right now I resolve the display type to an enum in the common assembly and namespace, take Enum.GetName for the id, and look that single name up with dt.FindById. When a value has several names, GetName returns only one of them, and which one is not something I control. If the resource table lists the value under a different name, FindById returns null and __PopUpOutOfRangeException fires for a value that is actually defined. I could add a row for every alias in the resource data, but that multiplies rows and would break again whenever someone adds a new alias.

So I keep the enum type in a variable and try GetName's answer first. If that finds nothing, I go through Enum.GetNames and try each name whose value, compared through Convert.ToInt64, equals id. I try no further names once a row is found, though the loop still runs through every name. An undefined value still matches no name and still raises the error.

A test should cover an aliased value stored only under the name GetName does not return, checking that its display string comes back. A second test should check that an undefined id still raises the error.